The dictionary "Browse" handlers create an OpenFileDialog and never dispose of it, so each click leaves a native dialog resource to the finalizer. The dialog should be released as soon as the user picks a file or cancels. The filter and the way the chosen path fills the text box should stay the same.

Today btnBrowse_Click builds an OpenFileDialog, sets its Filter to the CSV/TXT dictionary filter, shows it, and copies FileName into txtDictionaryPath on OK. The dialog is a component that holds unmanaged resources, and nothing calls Dispose on it. So every browse leaves an object waiting for finalization. The generator form's surname, female and male browse handlers follow the same pattern and need the same fix.

I'll wrap the dialog in a using block and keep the Filter setup and the OK check inside it. That way disposal also happens on the cancel path and if ShowDialog throws. I prefer this to calling Dispose by hand or keeping one dialog as a field on the form. The dialog is only needed for the length of one click, and a using block is the usual form. What must not change is the filter text, Multiselect staying false in the other handlers, and the text box updating only on OK. A manual check should confirm that cancelling leaves the path untouched.